The GalleTra forms carry many using directives for namespaces they no longer reference, such as old DAL helpers, converters, PI2127 aliases, CefSharp and GalleTra sub-namespaces. The clutter hides real dependencies, triggers IDE warnings, and ties files to namespaces that may be retired. The files should import only what they actually use.

This file imports a long list of SYRIVO.TELVANOR.Plataforma namespaces: DAL.Common, DAL.Convertidores, FuncionesListasDesplegables, Functions, Functions.Exceptions, Global.ListasPactadas, UsoDLL, Helpers and DAL.EntitiesDTO. It also imports GalleTra.Avisos. As far as I can tell, the class body only needs BasesUI, Controles, DAL, DAL.Entities, DAL.Repositories, Global, Serilog and the static import of GalleTra.InicioAplicacion. The other imports are probably leftovers from earlier refactors. The same pattern shows up across the project's other forms, so I'm cleaning them all in one sweep rather than file by file.

I'm only removing directives and not touching any code, so behaviour can change only where a removed namespace affected how a name binds. The risk is that a removed namespace still supplies an extension method or a type. Extension methods are the easy case to miss, because nothing in the file names their namespace. Aliases such as Log, pi2127 and DataGridViewColumn in other files need the same check. The check is a clean build of the whole solution with no new errors. Designer files and partial classes also need a look, because they share the type but keep their own using lists.